Under Mono, the presence dialog lists a child's stay with its entry time, such as 08:30. When the edit of the first cell ends, for example on a click into the exit cell, that entry time is blanked. The entry time should survive, because a user editing the exit would otherwise lose the entry.

Right now loadPresenze forces the BindingContext into existence before any row is added. That works around one Mono path, where the edit begun on the first row gets ended and overwrites the loaded entry time. It does not cover the underlying cause. Mono starts editing the first cell as soon as the first row is added, before its values are set. The editor therefore holds empty text, and whenever that edit ends, the empty text is written back into inData. Creating the BindingContext early only moves the moment the edit ends. The robust fix is to call presenze.RefreshEdit once all rows are loaded, so the editor holds the real value. With that in place the BindingContext touch is probably unnecessary, and I'll drop it.

The scenario test PresenzeScen currently reads inData straight after Show and Application.DoEvents. That read cannot expose the bug, because nothing ends the edit. I'll call presenze.EndEdit first, as a click on the exit cell would. The test should then still see a single row whose inData is "08:30".